The installer's step switches ("/step1" through "/step4") are written out as string literals in more than one place. The argument parser and the code that builds the registry autorun command can drift apart, and after a reboot the installer would no longer resume at the right step. Every place should use one shared definition of these switches.

Right now the argument loop lowercases each arg and matches it against the literals "/step1" to "/step4" to set _currentStep. Separately, when the WSL check returns WslInstalledMagic, the code writes an autorun value under AutoRunRegistryKey. That value is the executing assembly's path followed by a hard-coded "/step2". Nothing ties the two "/step2" strings together, so a typo or rename in one would quietly break resuming after the reboot. I want one owner for these switches, so I'm referencing constants on AppCommandLineParams in both the switch cases and the interpolated startup path.

C# case labels need compile-time constants, so these have to be const strings rather than static readonly fields. The parser calls ToLower() on the argument, which means the constant values must stay lowercase or they will never match. This fits the same cleanup elsewhere, where the deinstaller now uses InstallingViewModel.UbuntuPackageName instead of repeating the package literal. A test should confirm that each constant, passed as an argument, selects the matching Step. It should also confirm that the registry startup string ends with the STEP2 value, which the parser maps to DownloadUbuntu.